After the share button is tapped, the Facebook test in FacebookJobTests still checks that the loaded level is still FacebookScenes.FacebookLevel. That check no longer tells whether the share flow ran as expected. The test should instead confirm that the level has moved into its outgoing animation after sharing.

The test taps ShareButton, waits one step with Host.Run("wait 1"), and then asserts that Application.loadedLevelName equals FacebookScenes.FacebookLevel. After that it checks the screenshot file and the postScreenshotToFacebookWorkingGameObject. A scene-name check is weak. It passes whenever nothing at all happens, and it fails if the game has already begun leaving the scene. What actually shows the tap did something is the level's own state. So I will assert that LevelProgressManager.GetLevelProgressManager().CurrentLevelState equals LevelProgressManager.LevelState.ANIMATING_OUT.

One thing needs a look. The assertion runs after a single wait step. Whether the state has reached ANIMATING_OUT by then, and has not moved past it, depends on the manager's transition timing, so I should confirm that. The rest of the test stays the same: the screenshot path, the activeSelf check, and reading the file bytes. The test should pin down that sharing starts the outgoing animation while the posting indicator is active.